In a day-period planner, an event whose end has a time of day (for example 10:00 on January 3) is rebuilt by the item-time update with its end pushed one day later. The end should stay on its own day, and a midnight end should keep its current meaning.

The update rebuilds dtEndDate as PeriodStartDate plus EndCell plus EndOffset. It then combines that date with the hour and minute of PlannerEndTime and drops the seconds. EndCell is one past the last day the event occupies. That date is only right when the end falls at midnight, because the end then is the start of the next cell. When the end has a time of day, the event occupies the cell of that same day. Adding EndCell therefore lands one day too far, and the time is put onto the wrong date.

I'd rather not change how EndCell is computed, since other layout code probably relies on it being exclusive. Instead I subtract one day when the current PlannerEndTime has a nonzero TimeOfDay and keep the plain sum for midnight. I'll fix the comment to match. A test should set a 10:00 end on January 3 in a January 1–7 period, call UpdateItemTimes, and expect the end to be unchanged.